Several identifiers in the multimedia management tool are misspelled. The file-info type is FtpFlieInfo, the rolling-text batch flag is RoolResUpgrade, the UDP setter is setDeivceIdx, and the public folder-permission helper is AddSecurityControll2Folder. The timer callback, the grid-state helper and a few configuration constants have similar typos. These names make the code hard to search and read, and the misspellings keep spreading into tests and other forms. Every one of these names should be spelled correctly across the project, including tests, and the tool must behave exactly as it does now.

The main form keeps its pending upgrade files in UpgradeFilesList, typed as a list of FtpFlieInfo. It tracks a rolling-text batch with the private bool RoolResUpgrade. It tells the UDP server which device it is working on through setDeivceIdx. The grid helper UpgradeDTrowsUpgaredState and the public static AddSecurityControll2Folder carry the same kind of slips. In UdpSvr, the timer fires TimeroutCallback, which calls TimeoutVal to bump a counter. That name reads as a getter even though it increments, and it sits beside getTimeoutVal and resetTimeoutVal. The device settings form reads CommInfo.MAX_BACKLIGTH_VAL, MAX_VOLUMN_VAL and client.strMushAddr. None of this is a bug. It is noise that hides what each name means and makes a grep for "File" or "Device" miss real hits.

I'll rename everything to the correct spelling and update every reference in the same pass. FtpFlieInfo becomes FtpFileInfo, and the class moves to a file that matches the name. RoolResUpgrade becomes RollResUpgrade, and setDeivceIdx becomes setDeviceIdx. TimeroutCallback becomes TimeoutCallback. TimeoutVal becomes incTimeoutVal, so the increment is obvious at the two places in the callback that use it. I'll also fix the UdpSvr constructor parameter _GUIUpadateHandler. In buildRollResInfo the local resname1 actually holds the rolling text, so I'll call it rolltext.

I could keep the old names alive with obsolete forwarding members or a subclass alias, but this is a single application rather than a library. I don't know of any outside caller that needs the old spellings kept, so shims would only keep the typos visible. A straight rename lets the compiler find every use.

The rename must not change behaviour. The reply handler still checks RollResUpgrade to tell a single-unit change from the settings form apart from a batch started by btnOtherUpgrade. Only the batch path clears bUpdate, marks the device bUpComply and chains to Check_UpgradeDevice. The settings-form path still clears the flag before ShowDialog. btnOtherUpgrade still sets the flag only after its busy checks pass. buildRollResInfo still clears the buffer, puts MSG_ROLLTXT in byte 0, copies the UTF-8 text from offset 1 and returns its length plus one. The app-upgrade send still uses length 152.

The risky cases are the ones the compiler cannot catch. The tests reach into the form by field name through TestHelper.Field, using strings such as "UpgradeFilesList", "ftpserver" and "resCfg". Those names are unchanged, but I need to look for any string lookup of "RoolResUpgrade" or another renamed private member, because that would only fail at run time. AddSecurityControll2Folder is public and called from the USB package form, so I'll rename that call too. Anything else that uses reflection or data binding by name probably needs a look as well. I'll leave the Chinese comments and user-facing text alone.

Tests that build FtpFlieInfo objects and cast UpgradeFilesList need the new type name. The main check is that the whole solution compiles and the existing suites still pass unchanged. The search-then-upgrade test should still confirm that the first non-application file is the one sent and that the file list is read through the renamed type. The configuration form test should still list x.img, a.mp4 and b.jpg in order. It would also help to pin the rolling-text batch flow: after a batch reply the next device is picked up, and after a settings-form reply the download flag is cleared instead.